On this sv screen, a detail line gets the catalogue item name only when the system's trade type is hardware/building materials, not when running as LiveServer. LiveServer lines should carry the item name, and their original-name record should match it.

Right now, when a detail is built from an item, objDetail.ItemName is set from obj.ItemName only if SysConfig.GetInstance().TradeType equals TradeTypeEnum.五金建材. OrgItemName is then copied straight from objDetail.ItemName. So under LiveServer, neither field gets the catalogue name from this assignment, and they keep whatever objDetail.ItemName already held. This screen serves the LiveServer trade, so the condition is wrong for it. The simplest fix is to point the existing check at TradeTypeEnum.LiveServer. I'm keeping OrgItemName copied after the assignment so it still mirrors the name, and I'm updating its comment to match.

The companion screen has the same pattern gated on 跨境电商, and it needs the same switch to LiveServer. A test should set TradeType to LiveServer and assert that both ItemName and OrgItemName equal obj.ItemName. It should also check that other trade types no longer get the name from this assignment, so I'll probably need to look at whether anything else relied on the hardware-trade behaviour here.